On the person task list, if a task row is deleted from the database after the screen has loaded and the user then finishes it with the lock button, the screen can still show a "saved successfully" message. Nothing was actually finished, so it should not claim success.

The person task list screen loads its rows into the gvTaskMaster grid, and BtnLock acts on the focused row, identified by BillNo and RowIndex. The probable cause is that the finish action runs an update against Wms_PickTaskPerson and then reports TipSaveSucess without checking whether any row was affected. When another session has already deleted that Sequence for the bill, the update touches nothing, yet the user is told it saved. Whether the handler really skips that check still needs a look.

The only code change here is a regression test. It starts the test database, opens WMS_PersonTaskList, focuses the row for TL-IN-01 with RowIndex 0004, deletes the matching Wms_PickTaskPerson row behind the screen's back, and clicks BtnLock. It asserts only that the dialog texts do not contain the localized success message. That means the handler can refuse the action or reload the list, whichever it does, as long as it does not claim success.